On the Mac publisher view, the "CanShowDiscoverTab" setting and the should-hide-Discover property hide the Library tab button instead of the Discover one. When Discover is meant to be hidden, the Library button disappears and Discover stays visible. Only the Discover button should be hidden.

Two places drive the Discover tab's visibility: the setup path that reads "CanShowDiscoverTab" from CrossSettings and the setter for the hide flag. Both set _shouldHideDiscoverTab correctly and select the matching tab index. Both then apply the flag to viewBtnLibraryContainer.Hidden. That is the wrong control, so hiding Discover hides Library and leaves the Discover button on screen. The tab selection logic is fine. It selects index 1 when Discover is hidden, which is presumably Library, so the user lands on a tab whose button is now missing.

The fix is to point both assignments at viewBtnDiscoverContainer and leave the selection logic alone. I also need to check that the Library container is not hidden anywhere else, and that the outlet name matches the container in the storyboard or xib. A test should set the flag both ways and check that only the Discover container's Hidden state changes while the Library container stays visible.